The mirror test LaterMirrorsSyncANewGeneration1BackupThatTheMirrorRestores is still skipped, although the SegmentStream passthrough, MoveSend end segment, transaction response and writable request stream work it was waiting for is now in place. It should run again so a regression in mirroring a later generation 1 backup, and in the mirror restoring it, gets caught. The test must only assert once the mirror server has finished everything that the mirror run left for it to do.

The Mirror helper in the tests first polls the mirror's task queue until it is empty, then starts the mirror. It then waits until the server reports at least completedRuns completed Mirror tasks, with a three-minute deadline overall. That order is wrong for what the tests check. The mirror is idle before the run starts anyway. The work that matters comes after the server marks its Mirror task completed, when the mirror may still be processing what it received. An assertion made right after the helper returns can therefore race the mirror. I am keeping the single deadline and the 500 ms polling. I open both clients together, wait for the completed-run count first, and only then wait for Tasks(mirrorClient, false) to drain. I update the summary so it describes this order.

With that fixed, I remove the Skip on the generation 1 test. There is also a side need. The account data path that returns a request's NetworkStream calls GetResponse() and ignores the status. An error response would hand the caller a stream positioned at an error body, and the test would fail in an obscure way far from the cause. The stream completion code already builds a RemoteServerException for status 400 and above, mapping 423 to AccountLockedException. I am moving that check into one method on the response so both places throw the same way. The test should pin down that later mirrors carry the new generation 1 backup across TLS and that the mirror then restores it.